The difference checks for the C06 family of tables pair ds1 rows with ds2 rows on KazeiKubunNumber, HojinZeiKazeiKubun and KaishanaiKubunNumber. Those columns do not identify a row in these tables. Within one client, a row of M_HtsC06 or M_HtsC06Sono2 is identified by its prefecture code. M_HtsC06x04x03 holds a single row per client. Because the key is wrong, rows can be paired with the wrong partner, and changes can be reported or missed incorrectly. The checks should pair rows on the tables' real keys so that "has a difference" is reliable.

HasDifferenceHtsC06 returns True as soon as the two row counts differ. Otherwise it walks ds1 and, for each row, takes the first ds2 row whose KazeiKubunNumber, HojinZeiKazeiKubun and KaishanaiKubunNumber all match. It then compares columns, and a Nothing result counts as a difference. HasDifferenceHtsC06Sono2 and HasDifferenceHtsC06x04x03 copy the same three-column lookup. Those columns are not the identity of a row in these tables. Two prefecture rows can share those values, and FirstOrDefault then hands back the same ds2 row for each of them. Row-level edits are then hidden or invented depending on order. The neighbouring C20 and Y06 comparisons are being rekeyed in the same way, so this is one consistent correction across the family.

For M_HtsC06 and M_HtsC06Sono2 the natural key within one client is TodofukenCode, so the lookup becomes a single equality on that column. M_HtsC06x04x03 carries one row per client, so NaibuID is the honest key there. Matching it on TodofukenCode would be wrong if that column is absent or meaningless for the table. That needs a look, but NaibuID expresses the one-row shape directly. I keep the existing structure: the count check first, a one-directional match from ds1 into ds2, FirstOrDefault, and Nothing meaning a difference. I am not switching to a dictionary or a join. That would be faster, but it changes behaviour on duplicate keys and is outside this fix.

Edge cases remain. If ds2 holds duplicate prefecture codes, only the first one is compared, which the comment already admits. Because the match runs in one direction only, equal counts combined with one duplicated key in ds1 and one key missing from ds1 could still go unnoticed. I am not changing that here, and the comments must not claim otherwise. If TodofukenCode or NaibuID can be null in a row, the typed accessors may throw. I should check whether these columns are always populated.

The comments in the three functions need rewording so they name the new keys instead of "three key columns". I should also confirm that the typed datasets expose TodofukenCode and NaibuID on these row types. Tests should pin down several cases. Two datasets with the same prefecture rows in a different order report no difference. A changed value in one prefecture row is reported. Rows that would have collided under the old three-column key now pair correctly. A single-row C06x04x03 pair with matching NaibuID compares its listed columns.